Two lookup methods in MerchantShippingProviderRepository, the fetch by provider id and the fetch of a merchant's active default provider, put the query result into a local variable that is used only to return it. I want them to return the awaited result directly, matching a similar tidy-up in ShippingProviderRepository, with no change in behaviour.

Both methods first return null when the id argument, merchantProviderId or merchantId, is null or empty. Otherwise they await a query on DbCentre.MerchantShippingProviders through FetchAsync, store it in merchantProvider or provider, and return that local. The first query filters on Id. The second filters on MerchantId, IsActive == true and IsDefault. The local adds nothing. I return the awaited expression directly instead of returning the Task without awaiting it, because the call sits inside a try whose catch has to see exceptions from FetchAsync. If I dropped the await, those exceptions would slip past the handler.

The null-or-empty guards, the Where predicates and the catch blocks all stay as they are, so the methods behave the same. ShippingProviderRepository gets the same treatment for its ReplaceOneAsync call. No other code needs to change. Existing tests should already cover this. It is still worth checking that an empty id gives null and that a failing fetch still reaches the catch block.